Several text areas on the main form do not use the normal window text colour: the command box, the response list, the status list, the output list, the backup items list and the run status list. They seem to pick up a colour from the panels around them, which makes their contents harder to read and inconsistent with ordinary input fields. Commands, replies and status messages should always appear in the standard system window text colour, whatever colour the surrounding containers use, and should follow the user's Windows colour scheme.

In WinForms, ForeColor is an ambient property. If a control does not set it, the control takes it from its parent. None of the six controls (CommandBox, ResponseLBox, StatusListBox, OutputListBox, BackupItemsListBox, RunStatusList) set a ForeColor in InitializeComponent. Each one gets location, margin, name, size and tab index but no ForeColor, so its text colour comes from whatever container it sits in. Probably a tab page or group box above them has a non-default ForeColor, perhaps meant for its labels or captions, and that colour is leaking into the lists and the command box.

I could change the parent's ForeColor instead. That would also recolour the labels, buttons and other controls in the same container, which may be coloured that way on purpose. So I would rather pin the colour on the six affected controls. I'll set it in the designer code next to each control's other properties, not at runtime in the form constructor, so the designer stays the single place where the look is defined. I'll use SystemColors.WindowText and not a fixed Color.Black. That keeps the text matching the window background colour these controls use, and it respects high-contrast and custom colour schemes.

Some things still need a check. Any other list box or text box on the form that sits in the same containers would show the same problem, so I'll look for those. Any code that changes these controls' ForeColor at runtime, for example to highlight an error, would now be starting from WindowText and not from the inherited colour. That is probably fine, but I'll check for it. Setting ForeColor explicitly also means a later change to the parent's ForeColor will no longer reach these controls, and that is the point of the change. I'm placing each assignment after Name and before Size. The order doesn't matter to the designer, but it keeps each block readable.

A test can build the main form and read each of the six controls by field name. The new UI tests already reach CommandBox, StatusListBox and OutputListBox that way. It should assert that each control's ForeColor equals SystemColors.WindowText. A useful stronger check is that this holds even when the containing tab page or panel has a different ForeColor, because that proves the colour no longer depends on the parent.